Rendering a drawing block in PolyReportBuild creates a Graphics object that is never released, and the PDF export creates temporary bitmap copies that are never disposed. Over long or repeated report runs, GDI handles and memory pile up. Both should be released promptly so large reports stay stable.

In the drawing branch of the Select, the code builds a Bitmap sized to R, sets its resolution from B._Zoom, and passes Graphics.FromImage(Img) straight into B.PaintDrawing. Nothing keeps a reference to that Graphics, so it is never disposed. It holds a GDI handle until the finalizer runs, and a report with many drawing blocks can leak a lot of them. The fix is to create the Graphics in a Using block and call PaintDrawing inside it. Img has to stay alive because it is kept for later use, so only the Graphics gets scoped. The early exit when R.Width is 0 runs before anything is created, so it needs no change.

The PDF export has the same pattern in another file. It wraps B.Img in New Bitmap only to encode it as PNG, and never disposes that copy. I'll wrap the copy in Using as well. A test should render a report with many drawings and export it to PDF repeatedly, checking that GDI object counts stay flat.